The date/time formula nodes (Time, Hour, Minute, Second, WorkingDays, AddWorkingDays) currently write their function identifier into the serialized formula stream from the general Marker enumeration. Other formula nodes such as If, Not, Abs, Round and the string functions are being moved over to a dedicated formula function type. These date/time nodes should do the same, so that every function node serializes its identity from one consistent source. Otherwise, stored formulas could be written with identifiers that no longer match what the reader expects.

Each of these node classes overrides Write(BinaryWriter). It calls base.Write and then writes a uint cast from a Marker value such as Marker.FnTime, Marker.FnHour or Marker.FnAddWorkingDays. The logical, math and string function nodes are switching to FormulaFunctionType members with the Fn prefix dropped (If, Abs, Length, Replace and so on). If these six keep pointing at Marker, the serialized function codes would come from two different enumerations. So I am changing each Write to cast the matching FormulaFunctionType member: Time, Hour, Minute, Second, WorkingDays and AddWorkingDays.

I'm keeping the change to the identifier and leaving the shape alone. It is still a uint written right after the base payload, so the stream layout is the same. What matters is whether the numeric values of the new members equal the old Marker values. If they do, existing saved formulas read back unchanged. If they don't, the reading side that maps codes back to nodes has to switch to FormulaFunctionType too. I still need to check both that reader and the enum definitions, and confirm FormulaFunctionType actually declares all six names. I also need to look for anything else that still references these Marker members.

A test should write each of these nodes, read the stream back, and assert the same node type comes out. It should also assert that the written uint equals the expected FormulaFunctionType value. Ideally one formula persisted before the switch still deserializes, which pins down compatibility.